When a link inside the detail page fails to load, the app shows an error dialog. Pressing OK then throws the reader back to the page the detail view first opened, even after they have followed other links. They should stay on the last page that loaded successfully.

Today the test taps into a detail entry, follows a working link to a second page, then follows a link to a file that does not exist. The file-not-found dialog appears, and after pressing the positive button the test expects the detail view's starting page. That encodes the current behaviour: recovery from a load error reloads the initial address rather than wherever the user actually was. The cause is probably that the error handling keeps only the entry's original address and falls back to it. The fix is to track the most recent address that loaded without error and return to it on dismissal.

I'd rather not lean on the web view's own history or its current address. At the moment of failure that value may already point at the broken target, so going back through it could repeat the error or land one page too far back. Tracking the last good address explicitly also covers the first-load case, where the initial page is itself the last good one. The test should pin down exactly this: after navigating forward and then hitting a broken link, OK leaves the reader on the page they navigated to, not the entry's original page. The invalid-URL case earlier in the same test probably still needs a look, to confirm it lands correctly too.